The delegate wrapper classes in this file (del_ret_void_param_ulong_bool_bool_bool and its siblings) no longer build against the current Il2CppInterop runtime and common assemblies. Their EndInvoke methods call IL2CPP.il2cpp_runtime_invoke in a form the runtime no longer accepts. Their CachedScanResults attributes give the ref and xref ranges as long values, which the attribute no longer takes. The file also imports a namespace it does not need. I want the file to compile cleanly against the current interop API, with every wrapper behaving exactly as before: same invocation, same exception propagation, same cached scan metadata.

Each EndInvoke wrapper works the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once for its null check, declares exc as default(IntPtr), and stackallocs a single-slot IntPtr array holding the marshalled result pointer. It then calls il2cpp_runtime_invoke with the method-info pointer, the native this, the argument array and exc passed by ref. Last, it hands exc to Il2CppException.RaiseExceptionIfNecessary. Each method carries CallerCount(4) and a CachedScanResults attribute whose RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd are all written as long literals (19056L and 19060L).

The build breaks because the interop API these wrappers target has moved on. il2cpp_runtime_invoke now takes its exception slot as an out parameter, and C# will not accept a ref argument for an out parameter. The four range properties on CachedScanResults are probably int now, and a long literal does not convert implicitly to int, so every attribute fails too. MetadataInitTokenRva and MetadataInitFlagRva are a different case. They are still written as 0L in the other files that change alongside this one, so they are probably still long, and I leave them as they are. The using for Il2CppInterop.Runtime.Il2CppDataBlobs looks unused here, and the namespace may no longer exist, so I drop it. I still need to confirm that nothing left in the file relies on it.

The fix is small. Every call site passes out exc instead of ref exc, and the range literals lose their L suffix. I could cast instead, as in (int)19056L, or add a ref overload on the runtime side to keep old callers working. Both options keep a mismatch alive that has no purpose, and the runtime's own signature is the contract. Plain int literals match it directly. The sibling wrappers for Wrapper_Action_*, MonoHost and TapThemis get the same treatment, so this file should follow the same convention rather than invent its own.

Behaviour does not change. The values 19056 and 19060 fit in an int, so no range changes meaning. Switching to out means the callee must assign exc, and RaiseExceptionIfNecessary still reads exc right after the call, so exception propagation is unchanged. The explicit default(IntPtr) initialisation becomes redundant, since out does not require definite assignment beforehand. It is harmless, though, and I leave it so the wrappers keep their current shape. The leading null-check call and the single-slot argument array also stay untouched.

Every method in the file that calls il2cpp_runtime_invoke or carries CachedScanResults needs the same edit. That includes the BeginInvoke and Invoke wrappers of these delegate classes that sit between the EndInvoke methods, and I expect them to follow the same pattern. Beyond this file, any other wrapper that still passes ref exc or long range literals will fail the same way. Searching the whole project for "ref exc", "ref intPtr" and "RangeStart = " with an L suffix should catch the rest.

The main test is that the project compiles against the current interop assemblies with no errors about argument ref-kind or long-to-int conversion. For behaviour, a test should invoke EndInvoke on one of these delegates with an IAsyncResult whose native side throws. It should check that a managed exception surfaces through RaiseExceptionIfNecessary, and that a normal call returns without one. A check that the CachedScanResults attribute on EndInvoke still reports RefRangeStart 19056 and RefRangeEnd 19060 would confirm the cached metadata survived.